The tool's Exit button has no test coverage. Nothing checks that clicking it actually closes the main window and removes it from the application's open forms. We want a test that pins this down, so that a regression in shutting the tool down is caught.

The form tests already open the tool through the shared helper's Open, which creates frmTest, shows it and pumps events. Existing tests then get controls by name with Get and check them, for example how the authentication choice enables or disables the login fields. Exit is not covered at all. I'll add a test that opens the form, finds the button named btExit and calls PerformClick on it. Then it pumps messages with Application.DoEvents so that any deferred close can finish.

The test should assert two things. First, the form is disposed. Second, it no longer appears in Application.OpenForms. OpenForms is a collection without generics, so I cast it to Form, which needs System.Linq in this file. The form stays in a using block, so if Exit ever fails, the window is still cleaned up and doesn't leak into other tests. Disposing a form that is already disposed is harmless.